A managed object that implements IReactCompositionViewComponentBuilder cannot usefully be handed to native code. The ABI projection's AbiToProjectionVftablePtr is declared but never given a value, so nothing behind it lets native callers reach the SetViewComponentViewInitializer, SetCreateVisualHandler, SetViewFeatures and similar methods. A C# component that registers through this builder, or anything that exposes it as a COM interface, should get a complete, working vtable. Several other Composition interfaces in this projection have the same gap and need the same fix. The static IReactCompositionViewComponentBuilderMethods class should also be open to extension from other source.

In the ABI namespace, the IReactCompositionViewComponentBuilder interface declares `public static readonly IntPtr AbiToProjectionVftablePtr` and defines the seven `[UnmanagedCallersOnly]` stdcall thunks, Do_Abi_SetViewComponentViewInitializer_0 through Do_Abi_SetVisualToMountChildrenIntoHandler_6. Nothing in the type assigns that field. It therefore stays zero, and the thunks are never wired to any table. IReactCompositionViewComponentBuilderMethods exposes AbiToProjectionVftablePtr through a property, probably forwarding to that field, so ComWrappers gets back a null vtable for this interface. Any native call into a managed builder then has nothing valid to dispatch through.

The natural place to build the table is a static constructor on the ABI interface, since a static readonly field can only be assigned there or in its field initializer. I'll allocate the block with ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. Its size is the IInspectable.Vftbl plus seven pointer slots. I'll copy IInspectable.Vftbl.AbiToProjectionVftable into the start of the block, then store the function pointers in slots 6 through 12 in declaration order. Slot 6 is the first one after the six IUnknown and IInspectable entries, so the seven methods end exactly at slot 12. Each delegate* unmanaged[Stdcall] cast has to match its thunk's signature. Six setters take (IntPtr, IntPtr). SetViewFeatures takes the ComponentViewFeatures enum by value, so its slot needs its own function-pointer type. An index off by one, or slots out of order, would send native calls to the wrong method, so I'll line them up carefully against the IDL order. I'd rather do this than fill the table lazily from the Methods property, because this keeps the initialization in the same form the other projected interfaces in this namespace are moving to.

Separately, I'll make IReactCompositionViewComponentBuilderMethods a `static partial class`, as the Methods classes for IBrush and ICaretVisual are becoming. That probably lets other declarations add members without editing this file. It changes no existing behaviour.

The same fix has to go into the other Composition ABI interfaces whose vtable pointers are also never assigned, such as ICustomResourceLoader, IActivityVisual, ICaretVisual and IScrollVisual. A test should pass a managed IReactCompositionViewComponentBuilder across the ABI and check that AbiToProjectionVftablePtr is non-zero. It should also call each of the seven methods through the native interface and confirm the right managed method runs with the right argument, especially SetViewFeatures with a non-default flag value.